The EBX type classes in FrostySdk.Ebx, and in at least one Sdk.Ebx class, write every field metadata attribute that has no element type as EbxFieldMetaAttribute(..., (Type)null, false, 0). The (Type)null cast is redundant noise. It repeats across dozens of generated property declarations, clutters review, and is inconsistent with entries that pass a real typeof(...). I want these attributes to read plainly with a bare null. The metadata values themselves, including type codes, offsets, array flags and the trailing argument, must stay exactly as they are, so serialization is unaffected.

Every property here, such as Velocity, Upper, Maximum, Minimum, Lower and Normalize, carries an EbxFieldMetaAttribute whose third argument is (Type)null. The cast probably existed to steer overload resolution, or just out of habit in how these classes were written. If the attribute has only one constructor taking a Type in that position, the cast does nothing. I still need to confirm that EbxFieldMetaAttribute, and the EbxFieldMeta form used in Sdk.Ebx, have no competing overload where a bare null in that position would become ambiguous. A string parameter there would be such a case. If there were one, the compiler would reject the call instead of silently choosing another overload, so a clean build is the real check.

I am removing only the cast. I leave the numeric type codes (24883, 24739, 16418 and so on), the offsets (0u through 20u here, larger ones elsewhere), the FieldIndex and the Hash values untouched. The XML comments elsewhere describe 4-byte steps and 24-byte layouts, and those must keep matching. Attributes that pass a real typeof(Ability) with the array flag set stay as they are. The same edit is needed in the other files that use the same pattern, including the shorter EbxFieldMeta spelling. A global replace of "(Type)null" limited to attribute arguments is enough, followed by a search to make sure no occurrences remain.

To test this, a reflection check should read each attribute and assert that the type argument is still null and the offsets are unchanged. Round-tripping an existing EBX asset through the reader and writer should then produce identical bytes.